When a timestamp falls before the first visible timestamp, converting it to an X coordinate gives an enormous positive value instead of a negative one. Anything drawn just left of the plot area gets placed far to the right. A timestamp earlier than the visible window should map to a negative X.

The conversion computes timestampToConvert minus firstVisibleTimestamp and multiplies that by plotAreaWidth over the visible span. The comment says these subtractions are unsigned, so the inputs are probably ulong. When the timestamp is below firstVisibleTimestamp, the difference wraps around to a huge number before it ever becomes a double. The fix is to cast timestampToConvert to double before subtracting. firstVisibleTimestamp then gets promoted too, and the difference can go negative. The span term lastVisibleTimestamp minus firstVisibleTimestamp can stay as it is, because last is normally not below first. The unchanged example still holds: width 500, first 1000, last 2000 and timestamp 1500 give 250.

A double cannot represent every ulong exactly once values go past 2^53, but that loss is far smaller than a wraparound. Equal first and last timestamps still divide by zero and give infinity or NaN, and I'll keep the comment saying so. A test should pin down that a timestamp before the window gives a negative X, for example 500 with first 1000, last 2000 and width 500 gives -250. It should also check that the worked example stays at 250.